When mosaic tiles fail to download, for example because the tile server cannot be reached, the map's loading indicator never turns off. The map raises Loading with IsLoading true, but the matching "done" notification never comes for the failed tiles, so the map looks busy forever. A failed tile download should still count as a finished task, so the map ends up reporting that loading has stopped. We also want a regression test that proves this happens when every tile fails.

In the mosaic layer's DownloadTile, MapContext.NotifyNewTaskWasStarted runs before the background work is queued. Every success path and the early return for _finishing or _stopLoading call NotifyTaskWasEnded. The catch block does not. It only decrements _runningThreads and returns, so any exception leaves one task open for good, and the map stays in the loading state. The catch also decrements _runningThreads without regard to where the exception was thrown. That over-decrements if the failure happens before ++_runningThreads, for example in Data(tileID).

I'll track a local counted flag. It becomes true right after the increment and false after the normal decrement. The catch then decrements only when counted is set, and it calls NotifyTaskWasEnded on both of its paths, matching the structure of the normal exit. I'd rather keep the paired notify inside each branch than move it into a finally, because the success path already has its own _finishing split, and I don't want to risk a double notification. I'll also log the exception as a warning through ControlLogger. While in the paused branch, I'll take the data lock around the PausedTiles and RequestedTiles edits, as the other code that touches them does.

The test needs a layer whose LoadMosaicTile always throws. It should paint into an offscreen bitmap so the downloads start, and it should record the IsLoading values from map.Loading under a lock. It then polls, about 50 times at 100 ms, until the last recorded value is false. The assertion is that loading was reported at all and that it ended.